The image-copy step carries its own inline path arithmetic to decide whether a source image sits under the portal home directory. That rule should be decided in one place and behave the same everywhere it is applied, so the copy step cannot drift from it.

Right now the method resolves the portal home directory with `Path.GetFullPath` on `Server.MapPath(PortalSettings.HomeDirectory)`. It trims the trailing separator, appends exactly one, and runs a case-insensitive `StartsWith` against the fully resolved image path. Only then does it check `File.Exists` and `localImage != targetFile` before `File.Copy`. That is a containment rule written inline, and any other place that needs the same rule would have to repeat the separator and normalization details exactly. I want the copy step to call the `IsInsideFolder` helper, passing the mapped home directory and the mapped image path. I still need to confirm that the helper lives in this file and does the full-path resolution and trailing-separator handling itself, because I am dropping the local `GetFullPath`.

One edge case worries me. `localImage` is no longer normalized, so the `localImage != targetFile` comparison and the `File.Copy` source now use the raw `MapPath` result. Probably `targetFile` comes from `MapPath` too, so the comparison still holds, but I should check. A test should cover an image inside the home directory, an image in a sibling folder whose name shares the home folder's prefix, a path using `..` segments, and the case where the source equals the target.